The entity models, including TAShiftUserPlanGroup, decorate their navigation properties with Association attributes that still set Relationship, KeyName, BackReferenceName or IsBackReference. The data-access library probably no longer supports these settings. The models should build cleanly on it while keeping the same joins and navigation behaviour.

Each navigation property on TAShiftUserPlanGroup, such as TAShiftPlanGroup and TAShiftUserGroup, has an Association attribute. The attribute sets ThisKey, OtherKey and CanBeNull, plus Relationship=ManyToOne, the foreign-key KeyName and a BackReferenceName. The collection side elsewhere uses Relationship=OneToMany with IsBackReference=true. As far as I can tell, only the key pair and CanBeNull drive the joins the library generates. The other settings are descriptive metadata left over from the model generator, and the library probably dropped them, so they now fail or warn. I strip them here and in every other model that carries them, including the self-referencing FollowOnShiftPlanID association on TAShiftPlan.

Regenerating all models from the database is the alternative. I am not doing that, because it would overwrite hand-chosen names like TAShiftPlan_FK and other local edits. Dropping the attributes entirely is not an option either, since the key mapping is still needed.

CanBeNull has to stay exactly as it is. It probably decides whether a navigation becomes an inner or a left join. The XML summaries still record most of the constraint names, so the KeyName information is not lost to readers, except on PeriodInterval, whose summary "PeriodInterval-PeriodIntervalGroup-fkey" differs from its KeyName FK_PeriodInterval_PeriodIntervalGroup.

A test should load a TAShiftUserPlanGroup with its TAShiftPlanGroup and TAShiftUserGroup. It should check that the join is still inner and that the related rows come back as before. It should also check that a nullable association such as TAShiftPlan.Customer still yields null when there is no matching row.